When a new grading cycle appears, the summary and details comparison breaks for each course. The new column has no counterpart in the previous snapshot, so the code reads past the end of the old cycle list. The new cycle's grade should show as new, in red, in both the summary and the details, the same way a course with no earlier data is shown.

In both the summary and details difference routines, the loop runs over this.Cycles and treats old == null as "everything is new", wrapping each cell in red font. Otherwise it indexes old.Cycles[cnt] to compare. Once the school adds a column such as a third cycle, the current course has more cycles than the saved one. The comparison branch then indexes old.Cycles past its count, which probably throws instead of producing a report. The simplest fix is to widen the existing null check to also cover cnt >= old.Cycles.Count. Then cells beyond the old list take the same "new" path that already exists. I don't want separate handling, because a column without an old value really is new data.

The case where the old list is longer needs no change, because the loop is bounded by the current count. Course matching now also checks Period, and family-level matching is by student Id, so old can still be null there and the null branch stays. A test should add a cycle column to the grade table. It should check that the new value appears as a red cell once per summary and once per details for each student, which the companion test counts as four.